The application's file extensions are typed out as literals wherever they are used: ".pld" for label data files, ".plt" for templates, and ".xls", ".xlsx", ".csv" for import data. They are scattered through open and save dialogs, template directory scans and import type checks. If an extension ever changes, every copy has to be found and edited by hand, and a missed one would make a dialog or filter disagree with the rest. Each extension should be defined once and used everywhere.

In this file, three dialogs build their filter with string.Format("パッとラベルデータ(*{0})|*{0}", ".pld"). That is the open dialog and the two save dialogs. Both save dialogs also set DefaultExt to ".pld" directly. The same literal shows up in other forms' save and open dialogs, and one of those forms uses an interpolated string instead of string.Format in both of its save dialogs. Template code hard-codes ".plt" in its filter and in the GetFiles pattern. The import form hard-codes ".xls", ".xlsx" and ".csv" in its filter, in a switch and in if checks.

I'll add named constants to Common, which already holds shared values such as TemplateDirectory. They are FileExtensionPattoLabelData, FileExtensionTemplate, FileExtensionExcel, FileExtensionExcelNew and FileExtensionCsv. They must be const, not static readonly, because the import form uses them as case labels in a switch. Keeping the leading dot matters, because the filters prepend "*" and DefaultExt already takes ".pld". The values stay exactly as today, so filters, default extensions and the template scan behave the same.

In this file, every ".pld" goes, including DefaultExt. In the other form, the two interpolated filters move to the same string.Format pattern for consistency. The import switch compares the result of a call on dialog.FileName against these constants, probably an extension lookup. It would be worth checking whether that value is lowercased before the comparison, but this change doesn't alter that. A test should pin each constant's value, and check that the built filter strings match the previous text.